When loading a checklist's trigger rules fails, nothing is reported. The grid just keeps its old contents and the user has no idea the load went wrong. The failure should be shown to the user so they know the displayed triggers may be stale, and why.

LoadCheckListTriggerRule fetches trigger rules of RULE_TYPE 2 and 3 from the web service into oDsTriggerRules. It reshapes the detail table and binds the header table to the trigger grid, grouped by OBJECT_TYPE. Any exception lands in a catch block that does nothing, so a service error or data problem is swallowed. The grid stays as it was, with no hint that anything failed. The summary comment says the same thing outright: exceptions end up in the empty catch.

The smallest fix is to show ex.Message in a MessageBox, using oTools.ApplicationName as the caption with OK and an exclamation icon. Other handlers in this form probably use that same style, though I should check. I don't want to rethrow, because this runs from UI code, and an unhandled exception there would probably be worse than a notice. The grid should still be left untouched on failure. Only the catch changes, so behaviour on success stays the same. I'll update the summary comment so it no longer mentions the empty catch. A test should force the service call to throw, then check that a message box appears and the grid's binding is unchanged.